ListChannelBase lives in the root ZallaRen.AnalyticsProperties namespace. The channel property classes that derive from it, such as Performance, RateOfChange, Rebase and PrincipalComponent, all live under ZallaRen.AnalyticsProperties.Analyses. The base class should sit in the Analyses namespace beside the channels and the other analysis types. Every channel has to keep compiling against it and keep behaving the same when it copies settings and applies document variables. A reference left pointing at the old location would break the build.

PerformanceChannelProperties names its base by full path in three places. It inherits from ZallaRen.AnalyticsProperties.ListChannelBase. It overrides ApplyTo with a target parameter of that type. And ApplyVariablesGenerated passes typeof(ZallaRen.AnalyticsProperties.ListChannelBase) to ManuscriptUtilities.ApplyVariables so the base-class variable bindings run. With the base class moving into ZallaRen.AnalyticsProperties.Analyses, all three must name the new namespace. Otherwise the class won't compile, or the override won't match the base signature.

Adding a using directive, or leaning on the class already being nested under Analyses, could in principle let the short name resolve. This file is partial, though, and its style is explicit full names, so I'll write the new full name and stay consistent. Each sibling channel file gets the same kind of edit: RateOfChange, Rebase, Aggregate, Arithmetic and PrincipalComponent, with the global:: prefix where they already use it. The typeof argument matters most. ApplyVariables probably looks up a handler registered under that Type. If a stale reference survives anywhere, it could stop the base bindings from applying, or fail to compile. I still need to check where the base class registers its handler. A test should confirm that a channel's ApplyTo still copies the base properties to a plain ListChannelBase target. It should also confirm that base-class variable bindings are still applied for each derived channel.